The shop test helper marks the shop guide as finished by writing a hard-coded count of nine guide steps into the save's PlayerPrefs. If the game's guide gains or loses steps, tests that expect a finished guide quietly get a half-finished one. The count should follow the game's own step total.

When guideDone is set, the save-building helper in ShopJobs appends one line per guide step to PlayerPrefs.txt. Each line has the key "DefalutSave_ShopGuide" plus the index, then the type marker "i" and the value 1, for indices 0 through 8 from Enumerable.Range(0, 9). The 9 is a bare literal. The game probably already keeps the real count as the last member of its step enum, ShopGuideManager.ShopGuideIndex.ShopGuide_Step_Num. I plan to cast that member to int and pass it as the range count, so the seeded keys always match the steps the game knows. The other option, a named constant in the test code, would drift just like the literal does.

This only works if ShopGuide_Step_Num is a count that sits after the real steps, with the steps numbered from 0. That still needs a look at the enum. The misspelled "DefalutSave" prefix stays as it is, because it is the key the game reads. A test should build a save with guideDone set, then check that every guide step reads as done and that no guide overlay appears.